Tests in ToolsAndWindowTests simulate a left click on a NumericUpDown's inner text box with their own copy of the mouse-message code, and PanelTests already does the same thing. I want a single click helper shared across these test classes so the simulation stays consistent and the copy goes away.

The Click helper in ToolsAndWindowTests finds the NumericUpDown's single child TextBox. It then uses reflection to call Control's non-public WndProc with messages &H201 and &H202, which are button down and button up, passing an lParam of &H50005. PanelTests has a private Click(Control) that sends exactly those two messages with the same lParam through its own WndProc wrapper. So the two are duplicates, and if one is changed the other will drift.

My plan is to make PanelTests.Click Friend and have ToolsAndWindowTests pass it the inner TextBox. I won't move the reflection into a new utility class, because the PanelTests version already exists and already behaves the same way. Friend is enough, since both test classes probably live in the same assembly. The tests themselves should not change: clicking the field still raises MouseDown and MouseUp on the field, and no MouseClick, as the doc comment says. The existing click-dependent tests should pass unchanged.